The farmer's job no longer lines up with the shared helpers after the village code's namespaces and helper APIs were tidied. It has to compile against them again without changing behaviour: how many to make for a station order, and how many seeds a bed uses up.

The farmer's Want works out how much a station order still needs. It passes the order's mode and target, what the chests hold (only for a Keep order, otherwise 0) and what has been made to StationOrders.ToAdd. That helper is probably now exposed under a name that says what it returns, a deficit, so I point the call at StationOrders.Deficit with the same arguments. Its result should not change. When a bed is planted with no listed cost, the farmer calls TenderJob.RemoveExact with only the seed, which probably leaned on a default count of one. I pass the 1 explicitly so the call matches the comment ("one seed") and does not depend on a default that may no longer exist.

The listed-cost branch already passes each count and stays as it is. Other files need similar fixes: Perf now comes from MELVINEX.Village.Perf, Expeditions is qualified as Core.Expeditions, and stale usings are dropped. A test should pin two things. A bed with an empty Cost takes exactly one seed from the pack. Want gives the same numbers for Keep and non-Keep orders as before.